The startup code hard-codes several values inline. The default language is the bare number 5, the frame rate is the literal 30, and the language file name "Language.txt" is repeated in two places. Other startup and update code repeats file names in the same way. These values should be named and kept in one central place. That way they are readable and can be changed once, instead of hunted down and edited in many spots.

Right now the startup routine seeds AppConst.Language with the literal 5 before it converts that to a default string and then overrides it with any stored "Language" setting. The comment next to it also talks about "5", which says nothing about which language that is. Application.targetFrameRate is set to a bare 30. ParseMultiLanguageList builds the data-path file name from "Language.txt", and CopyLanguageTxt builds the app-content path from the same string again. If that name ever drifts between the two, the existence check and the copy will point at different files. The update code has the same problem with "VersionCode.txt", "files.txt" and the server config JSON name. The shielded-word code compares Language against a raw 3.

I'll replace the language literal with (int)LanguageType.XM. Using the enum value keeps the meaning in the code and matches how the next line already casts through LanguageType. I'll update the comment to say XM. The frame rate will come from AppConst.GameFrameRate and the file name from AppConst.LanguageTxt. Those need to exist on AppConst, with values of 30 and "Language.txt" so behaviour stays the same. I still need to check that LanguageType.XM really equals 5. Otherwise the default language silently changes. Any test should confirm that, along with the file paths, which must resolve to the same names as before in both the data path and the app-content path.